The reset action on the account page has three problems. It gives the user no sign that anything is happening before the app closes. It also wipes the user's own resource libraries and their items along with the synced learning data, so the user loses content they would expect to keep. And the avatar is loaded through an unclear numeric string lookup instead of a plain format string. The reset should show a "正在重置..." notice, leave the resource libraries untouched, and load the avatar with a readable format.

Here is what the reset handler does today. After the early return on flag_youxiaomian, it calls UserFlags.Set with a key from StringDecoder.ut(-712787030) and an empty value. It then opens a DbSession through AppHost.hhv().hio() and deletes every row with SynchVersion > 0 from a list of tables. That list includes MyResLibrary and MyResLibraryItem as well as LearnPlan, LearnPlanResult, WordLibraryItem, UserScore, WordExtend and others. Finally it shuts the application down. Because the flag write is silent and the app then exits, the user sees no feedback. And because the resource libraries are in the delete list, the user's own collections go too.

My plan is to replace the flag write with Notifier2.aoj("正在重置...", string.Empty), which tells the user the reset is under way. I will drop the two resource-library deletes and leave the rest of the list and the SynchVersion > 0 filter as they are. The flag write may have mattered to some other code. I can't tell what its key resolves to, so I need to check whether anything reads that flag at startup before I remove it. The avatar calls in the constructor and in Upload_Click both pass StringDecoder.ut(-712787757) to AvatarLoader.ant. I'll pass the literal "{0}" in both places so the format is readable, and I need to confirm that AvatarLoader.ant treats that argument as a format with one slot.

Edge cases to watch: rows with SynchVersion 0 were never deleted and still aren't. Resource-library rows will now stay behind after a reset. The next sync may or may not push them again, which is probably what we want, but I should check. A test should seed each table, run the reset's deletes, and then check two things: MyResLibrary and MyResLibraryItem rows survive, and synced rows in the other tables are gone.